Several ad-related names in the game's scripts are misspelled: the payload type for ad events is called AdsitData, the string holder for ad placements is Adsit, and the Android bridge is AndroidMoble, exposed as m_AndroidMoble on the Singleton. These typos appear throughout the ad-event handlers in the result, revive, main, offline and double-coin views and in the Singleton. They make the code harder to read and search, and anyone who types the obvious spelling gets a compile error. The correct spellings are AdSiteData, AdSite and AndroidMobile. Behaviour must not change.

Each view that reacts to ads registers handlers such as AdMoiveEndCallBack, AdRequestCallBack and AdCloseCallBack. They cast the param to a string, parse it with JsonUtility.FromJson into an AdsitData, and branch on adSite (for example "DoubleReward", "PerLevel" or "Revive") and sometimes on adReqTime. In this result view, a finished DoubleReward movie adds four times m_GameCoin to m_Coin and sets isDoubleRewarded. A request callback for DoubleReward turns the button back on, and when adReqTime matches doubleRewardTimer or perLevelTimer it calls DisplayAd. The Singleton compares against constants like Adsit.Banner and builds its mobile bridge through m_AndroidMoble.

The fix is a straight rename with nothing else touched. The type becomes AdSiteData and the local variable adsitData becomes adSiteData. I also rename Adsit to AdSite, AndroidMoble to AndroidMobile, and the Singleton's property to m_AndroidMobile. The GameObject it creates is renamed too, but that name string is more than a label, because UnitySendMessage finds objects by it. The local variable names sitdata and prarme in other files are odd but only local, so I leave them alone. The handler name AdMoiveEndCallBack is also misspelled. It is bound to event registration, so I keep it to keep this change small.

The risk is serialization. JsonUtility maps JSON keys to field names, so the fields adSite and adReqTime must keep their exact names. Only the class name changes, and it never appears in the payload. The comparison strings must also stay byte-for-byte identical, because they are agreed with the native side. The class declarations and every other reference still need a look, including anything that calls m_AndroidMoble. Native code might reach the bridge by GameObject name through UnitySendMessage, so I need to check whether "AndroidMoble" is used there before renaming that object. Since behaviour is unchanged, a clean compile is the main check. A small test that parses a sample JSON string into AdSiteData and gets the expected adSite and adReqTime would confirm the field mapping still works.